Scratch-pad secure streams can't hold data today: adding a stored licence to Scratch1Pad and writing it back doesn't round-trip. The counter stored beside a stream's data also reads back as 0, and writing to a stream after it has been closed discards what the file held. The scratch pads should store and return content like InstrSpecific does, and the metadata counter should survive reads and rewrites.

In FieldFoxSecureStream, the data-length switch gives InstrSpecific and its mirror Capacity - 4 - CounterFieldSize. Other ids without a case fall to the default, including Scratch1Pad, Scratch2Pad and their mirrors, and get a zero-sized region, so nothing stored there can be kept. The scratch pads need the same layout as InstrSpecific, which per the comment leaves 504 data bytes. Their capacity needs its own case in the capacity switch, probably 4096. ReadMetaData seeks to the counter slot and calls the stream's own Read, but Read caps at ReadLength() - Position. The slot lies past the recorded data length, so nothing is read and the zero-filled buffer yields 0. It has to read fStream directly. Separately, Write reopens a closed stream with FileMode.Create, which truncates the file and throws away data and metadata. It should reopen with OpenOrCreate, as Read does.

Opening the two copies to choose between them can hit a file that a stream of the same id still holds open, so that open needs FileShare.ReadWrite. The test should pin down two things. A licence added to Scratch1Pad is written, read and retrieved as "Network/1/True". On InstrSpecific, WriteMetaData(7) reads back 7, and still reads 7 after Close and a one-byte Write.